The shared enums used across the inventory app have been renamed and consolidated, so this partner-transactions view model no longer compiles: it still refers to the old invoice type, people type and account type members. It needs to use the current enum members while keeping the ledger behaviour: which rows count toward the running total, how a client's balance is labelled as Need to Pay (Cr) or Need to Receive (Dr), how debit and credit totals are split, and what the ShowAccountType setting falls back to when it is missing.

Today the view model filters partner transactions in two places by checking `item.Head.InvoiceType == InvoiceType.Invoice` before adding `ListVariable` to a total. It also branches on `PeopleType == PeopleType.Customer` in three places: picking the Pay or Receive label when `TotalTransactions` is negative, picking it when the total is zero or positive, and choosing between the `IsDebit`/`IsCredit` rules and the adjustments-only rule when summing `TotalDebit` and `TotalCredit`. When the settings XML has no ShowAccountType value, it falls back to `AccountType.Normal`. None of those members exist any more in the shared enum definitions, which is why the build breaks.

I want a straight mapping onto the current members: `InvoiceType.Credit` in place of `Invoice`, `PeopleType.Client` in place of `Customer`, and `AccountType.NonGST` as the default. The other view models are being moved the same way, for example to `PeopleType.Client`, `AccountType.Both` and `InvoiceType.Credit`. Reworking the logic or adding a local translation layer would keep two vocabularies alive, so I prefer a mapping.

I have not yet confirmed that `Client` covers exactly the partners that `Customer` used to. If it covers more, the labels and the debit/credit split would change for those partners, and that needs a look. The same goes for `Credit` versus the old `Invoice`. The nearby comment that says "InvoiceType is Invoice" becomes stale and probably should be reworded. Any persisted settings that hold the old "Normal" string probably also need checking. A test should pin down four things for a client: which rows with the new invoice type are summed, that a zero total still gets the Receive label, that debit and credit totals come from `IsDebit`/`IsCredit`, and that the fallback setting string is "NonGST".